Several purchase and consumption tests simulate "the mouse goes down on this button" by writing out the same long reflection call inline, each time. It is noisy, easy to get subtly wrong, and it only works for plain controls, not tool-strip buttons. The shared test base already has a similar press helper, and another test class keeps its own private copy. The tests should use one shared, readable way to send a mouse-down to any button, so the test intent is clear.

Right now each of these tests fetches Control.OnMouseDown through reflection with instance and non-public flags and invokes it on the target with a left-button MouseEventArgs. That happens on form.FilterButton, on form.SaveButton, and on Button3 found through Controls.Find. The base class's Press looks the method up on GetType(Control) and then invokes OnClick, so it cannot take a ToolStripItem. That is probably why the hidden-string screen tests carry a private PressItem that looks OnMouseDown up on the item's runtime type, asking for the overload that takes a MouseEventArgs, and then calls PerformClick late-bound.

I'll pull the mouse-down half into a protected shared MouseDownOn(item As Object) on ProgramTest, using the runtime-type lookup so it covers both controls and tool-strip items. Press then becomes MouseDownOn followed by item.PerformClick(), and PressItem can go, with its caller switched to Press. These three sites want only the mouse-down and no click. The reload-on-mouse-down behaviour is the thing under test, so they call MouseDownOn directly instead of Press. The late-bound PerformClick relies on Option Strict being off in the test project, which the old PressItem already did.

The assertions stay as they are: after the mouse-down the grid's DataTable should hold 2 rows. The tests have to keep passing with the same counts. The only behaviour change is that Press now clicks through PerformClick rather than invoking OnClick, and that needs a look for any existing Press callers.